In the expedition hall's main window, pressing the button on an expedition whose time is up asks the server for its reward straight away. The player never sees the fight play out or what they won. Pressing it should open the expedition reward window instead, so the player can claim the reward there and see the result.

Right now the row button in ExpeditionMain_Dlg covers three cases, two of them in its click handler. An expedition not yet out opens its detail window. One that `Plugin_Common.Is_End_Time` says is finished calls `ExpeditionManager.Requset_EXPEDITION_COMPLETE(data)` directly. One still out has its button disabled. Because the finished case sends the request silently, there is nowhere to show the result. The fix is to have that case open `ExpeditionReward_Dlg` through UIMgr with `G_ID.EXPEDITION_REWARD_DLG`, and let that window's own button make the request. Keeping the request here and opening the window afterwards would split one flow across two places.

The class summary needs its wording updated to match. The reward window presumably has to know which expedition to claim, and I still need to check how it picks that up. The test should open the reward window from a finished expedition, press its button, and then check three things: the result is shown, any items from a win are in the bag, and the expedition's `complete_time` is back to 0.